PainterManager uses local names that hide what the values are. The message-dialog handles are called "mpb". The two outputs of the hint lookup are called "pos" and "norm", yet "norm" is a voxel position and not a normal. The flag that PaintVoxel reports is "ret" in one place and "outHasPaintBtn" in another. That makes the hint camera code and the early end of a paint stroke hard to follow and easy to misread. The names should say what each value is, and the stroke comment should match. Runtime behaviour must stay exactly the same.

Here is what the painter code does now. The reconstruct and reset-colors handlers each create a MessageDialog from "UI/MessageDialog" and store it in a local called `mpb`. The hint handler calls `voxelModel.ShowHint(out pos, out norm)`. It then places `hintEffect` at `norm` and stores `hintPos` as `norm` in model space. It sets `cameraTargetCenterPos` to `norm`. It builds the orbit rotation from `Quaternion.LookRotation(-pos, Vector3.up)`, clamps the pitch to -90..90, and sets the field of view to 15. In the mouse-up path, a short click of under 10 pixels calls `PaintVoxel(false, out outHasPaintBtn)` and ignores the result. In the drag path, `PaintVoxel(firstPaint, out ret)` runs, and when `ret` is true it clears `mouseDownFlag` and returns.

The trouble is only in the names. "norm" reads like a surface normal, but every use treats it as a world position on the model: the effect sits there and the camera centres on it. "pos" is the value that gets negated to aim the camera, so it is really a camera-side position or direction. The same out flag from PaintVoxel has two unrelated names, and neither says why a true value should end the stroke. My reading is that PaintVoxel sets it when the colour booster has been used. Before I name it that way in both places, I should confirm this against VoxelModel.PaintVoxel. "mpb" tells the reader nothing.

I want a pure rename: `messageDialog`, `camPos`/`voxelPos`, and `colorBoosterUsed` at both PaintVoxel call sites. I will also reword the stroke comment so it says the stroke ends when the colour booster is reported used. The code suggests other options. I could turn the out parameter into a return value, or change the ShowHint signature so it returns a struct. Both would touch VoxelModel's API and its other callers for no change in behaviour, so I leave the signatures alone. Renaming locals needs no edit to the parameter names in the callee. I also keep the odd double assignment of `hintEffect.transform.position`, first to the voxel point and then nudged 0.01 toward the camera, as it is. Cleaning that up is a separate question from naming.

There are a few edge cases. I need to check that no field or other member of the class is already called `messageDialog`. A local with that name would shadow it inside the method, and that includes the lambdas passed to `Init`. I also need to check that the lambdas don't refer to `mpb` anywhere I'd miss. `colorBoosterUsed` is declared in two separate methods, so the names don't clash. The short-click call still discards the flag, and I shouldn't change that by accident.

The same tidy-up is happening elsewhere. The hammer and erase ids 253 and 254 become named ColorButton ids in PainterUI and VoxelModel. VoxelModel's erase check moves from `ActiveBreakableVoxelForReconstructValue` to the erase id, and I need to confirm the two hold the same value so erase mode behaves the same. Other cleanups in those files: an unused `voxelValue` block and an unused `q2` are dropped, a typo in `coordsCoparer` is fixed, redundant casts are removed, and unclear locals are renamed in VoxelModelUI and VoxelMeshSkinner.

For testing, the point is that nothing changes. The project must compile. Requesting a hint should still place the effect on the hinted voxel, centre the camera there, and aim the orbit from outside with the clamped pitch and a field of view of 15. A drag that triggers the booster should still end the stroke at once, with no paint and no rotation until the next press. A short click should still paint one voxel. Both confirmation dialogs should still appear with their current text and callbacks.